On devices set to a locale such as Indonesian, where "." is not the decimal separator, the order screens misread or crash on prices, shipping costs and vouchers sent by the service. The amounts should be read the same way whatever the device's language, so totals come out right.

Right now this adapter reads strCrewMember.harga, ongkir and vocer with Decimal.Parse and no culture argument, so they are parsed in the device's current culture. The service sends plain numbers, which may contain a dot as decimal point. Under a culture like id-ID, the dot is the group separator and the comma is the decimal separator. A value like "150000.50" would then be misread or rejected, and that throws while the view is bound. The displayed totals (batmobile + robin − nightwing) depend on these values being right. I'll pass CultureInfo.InvariantCulture to each parse. Display formatting elsewhere in the project stays on id-ID, which is correct for rupiah output.

Parsing is a data-format concern, not a display one, so I don't want to switch the parse to id-ID. The same bare parse of harga, ongkir and vocer appears in other adapters and the detail screen, and they need the same fix. A few places still use int.Parse on harga or banyakSepatu; those probably deserve a look too. Empty or non-numeric strings still throw, and the comment should say so. A test should parse "150000.50" with the current culture set to id-ID and check that the value is exact. It should also check that 150000 + 20000 − 10000 still gives 160000.